The shared game enums (objective, header, custom-variable and bearer types) now use lowercase data keys such as deed_shrunkcouple, human/nonhuman/sorcerer/monster and mad_wizard, and the scaffold namespace is plain Scaffold rather than Fentafen.Scaffold. The shrunk-couple deed effect still uses the old names, so it no longer compiles and blocks the build. It should point at the new names and behave exactly as before: the same streak rules, header normalisation, counters, run records and star text, with each old value mapped onto its matching new entry.

The shrunk-couple deed effect reports its type as ObjectiveType.DeedShrunkCouple. It tracks a streak in CustomType.ShrunkHeadAppliedCount and counts party mages and mad wizards in PartyMageResponded and MadWizardResponded. It reads and writes the four faction headers through JalnenorValue, PeopleValue, OmegaValue and MagicValue. Once the streak reaches 2, ProcessNormaliseDeedEffects adds the card's delta to each live header and builds a HeaderState holding the difference that pulls each one towards 50. ProcessPostHeaderChangeEffects resets the streak when it goes above 2. A non-Right swipe sets it back to 0. A Right swipe on a lost party member, or on a PartyTwo/PartyThree trait, raises the mage count, and BearerType.MadMan raises the wizard count. Either case adds exactly one to the streak.

None of those enum members exist any more, and the using still names Fentafen.Scaffold. The sibling deeds (snake woman, gwent, were-jalnenor) are being moved to the same vocabulary, so this is a mechanical rename. I am not reworking any logic. The whole job is choosing the right target for each identifier.

The header mapping is where a mistake would be silent, because every header type holds an int and a swapped pair still compiles. I follow the snake-woman deed, which has the same four-header shape. JalnenorValue becomes human, PeopleValue becomes nonhuman, OmegaValue becomes sorcerer and MagicValue becomes monster. The gwent deed's HEALTH/MONEY/POPULATION/MILITARY also become human, nonhuman, sorcerer and monster in that order, so the sets line up. I keep the local names (currentJalnenor, afterPeople and so on) as they are, so the only edits are to enum references. The custom variables map to deedeffect_shrunkcouple_consecutive, deedeffect_shrunkcouple_magecount and deedeffect_shrunkcouple_wizardcount. MadMan becomes mad_wizard, both in the LostPartyMembers array and in the separate equality check, so a mad-wizard swipe still raises both counters. The localisation keys such as deed_shrunkcouple_reward_mage_sg are strings, not enum members, so they stay as they are.

One edge case is persistence. If custom variable values are saved or loaded by enum name rather than by number, a mid-run save would lose its streak and counts after the rename. That depends on how the context serialises, which I still need to check. The summary comment above LostPartyMembers still says MadMan. It explains behaviour, so it is worth updating to mad_wizard so it matches the code.

Other files must change together. Every deed and anything else that references the old enum names or Fentafen.Scaffold has to move in the same step, or the build stays broken. The were-jalnenor deed drops the using entirely, so I should confirm whether this file still needs Scaffold for anything. For now I keep it as using Scaffold, the same as the snake-woman and gwent deeds.

A test should check the following:
- type returns deed_shrunkcouple.
- A Right swipe on mad_wizard raises the mage and wizard counts by one each but the streak by only one.
- A non-Right swipe sets the streak to 0.
- Below a streak of 2, normalisation returns null. At 2 or above, the returned differences land on human, nonhuman, sorcerer and monster, each from its own current value.
- A streak above 2 produces a negating entry under deedeffect_shrunkcouple_consecutive.